Code across the project calls list helpers on ListUtil under names the class doesn't offer: A, a, B, IsEmpty, IsEmptyOrNull, HasAny, HasIndex, GetAtOrDefault, GetLast, LastItem, Count and SafeCount. Those call sites don't compile. Each of these names should exist as a static method that takes the list as its first argument and behaves exactly like the existing emptiness, index, element-access and count helpers. That lets callers build without rewriting them, and ArrayUtil and the string helpers are being handled the same way.

ListUtil already has the real logic as extension methods on List<T>: IsNullOrEmpty, HasItems, IsValidIndex, GetAt, First, Last and CountOrZero, each with its own logging flags. The callers want plain static calls under other names. Rewriting every caller is wider and riskier than adding thin forwarders, so I'll add one-line expression-bodied statics at the top of the class. Each passes its arguments straight through, with no new behaviour.

The short names carry several meanings, and overload resolution has to keep them apart. A(l) is the emptiness check, A(l, bool) is First, and a(l, bool) is Last, while a(l) is HasItems. A(l, num, bool) with a defaulted flag forwards to GetAt. The IsValidIndex form of A must take all four parameters with no defaults. Otherwise A(l, 1) would match both it and the GetAt form and be ambiguous. The named versions, HasIndex and GetAtOrDefault, can keep the same defaults as the underlying helpers because their names differ. GetLast and LastItem default noLogIfEmpty to true, while a requires it. IsEmpty and IsEmptyOrNull both treat null as empty, since they forward to IsNullOrEmpty. A static method named Count inside this static class shouldn't collide with LINQ's Count, but I'll check any call site that imports both.

A test should pin down the overload choice for A(l), A(l, true), A(l, 1), A(l, 1, true) and A(l, 1, false, true). It should also check that each alias returns the same as its target for a null list, an empty list, and an in-range and an out-of-range index. The same pattern probably has to be mirrored in the other utility classes that callers reach.